The EDI field formatter handles two kinds of string input inconsistently. Numeric values passed as strings skip the length and decimal-place check that int and decimal values go through, so out-of-range amounts get into invoices unnoticed. Date strings shorter than eight digits once separators are stripped fail with an unhelpful index error instead of the usual invalid-cast error naming the field. Both cases should be rejected the same clear way as other bad input.

In the string branch of the numeric formatter, the value goes through Decimal.TryParse with the current culture, and a failed parse throws InvalidCastException with FriendlyName(name). A successful parse goes straight to ToString(format, CultureInfo.InvariantCulture), and the code comment itself admits the value is not range-checked. The fix is to call CheckNumericLength(name, decimalValue, length, decimals) after a successful parse, the same call the decimal branch probably makes. Then all three input types share one limit rule, and I don't need to copy the bounds logic. I'll update the comment to match. Parsing still uses the current culture, and I'm leaving that alone.

The two date formatters strip "-", "." and " " from the string. They then call Substring(0,4), Substring(4,2) and Substring(6,2) without checking the length, so anything under eight characters throws ArgumentOutOfRangeException. I'll add a guard on Length < 8 in both places that throws InvalidCastException(FriendlyName(name)), matching what a failed DateTime.TryParse already gives. Strings longer than eight characters still pass through truncated, and the parse decides whether they are valid. Tests should cover a numeric string over the length or decimal limit being rejected like the decimal equivalent, an in-range string still formatting the same, and short dates such as "2023-1-5" or an empty string raising InvalidCastException in both date methods.